The settings types are being reorganised out of the Zenlavan namespace. The keyword-replacement helpers still refer to the settings singleton through its old fully qualified path, which will stop compiling. They need to reach the settings object under the new layout and still replace keywords exactly as before.

Both ReplaceSettingKeyword and ReplaceSettingKeywordURL fetch the settings singleton through Zenlavan.Settings.SettingObject.GetInstance(). They then pass the current keyword list to setting.KeywordSetting.replace. Elsewhere, `using Zenlavan.Settings;` is becoming `using Settings;`, so the settings namespace probably now lives at the top level. That makes the fully qualified call a dead path. The local's declared type is already written as Settings.SettingObject. Writing the call site the same way keeps the two consistent. Inside namespace Zenlavan, that name falls through to the top-level Settings once Zenlavan.Settings no longer exists.

I could write global::Settings to be explicit. But that would clash with the declared type and is noisier than needed. The risk with the short form is shadowing. If anything named Settings still exists inside Zenlavan, such as a class, property or leftover namespace, it would win over the top-level one, so that still needs checking. The other files that used the old using directive must move in step. The real check is that the project compiles and that both helpers replace the same keywords as before.